The CP purchase page's buy button goes straight to the server to open a purchase. It never asks the purchase plug-in whether this buyer may buy. So the age check never runs from anything a player does. It can only be reached by calling the service by hand, which is what the home-page test does today. Tapping buy should first go through the plug-in's check. If no age is known, that means showing the date input. A purchase the plug-in refuses must not reach the server. The tests should follow that real path.

Today the home-page CP test, J14_HomeCpButtonOpensThePageRunsTheAgeCheckAndBackCloses, opens the page and then calls CpPurchaseService.getAge() itself. Its own comment admits that "nothing in the tree does". It then waits for the date input under "MenuPanel/m_menuUserInfo/m_trAgeVerification/UpdateView", clicks its OkBtn, and expects a "UserInfoAgeUpdateSuccess" window. The shortfall test, J14_TooFewStonesOfferTheCpPageWhosePurchaseGrantsNothing, taps BuyBtn once and expects an answer that grants no stones. Neither test goes through the age check the way a player would.

The need comes from the buy handler. PurchaseBtnClicked in CpPurchaseMain's Item is about to ask Purchase.couldBuyPayment with the product's price before opening the purchase. The plug-in's answers come back through CpPurchaseService to the page. When no age is stored, the first answer is a request for the age, so the first tap on buy shows the date input and starts no purchase. That changes what both tests should exercise. The age check now belongs to the buy button, not to the page merely opening.

So I move the age-check steps out of the home test and into the shortfall test. That test already taps buy on the server's pack, and the check now sits in its way. The first tap shows the date input. OK stores the date and brings the success window, which is dismissed, and a few frames are run. A second tap then reaches the purchase, which as before grants nothing. The CommonWindow w is already used later in that test for the purchase answer. The windows list it checks is probably gathered earlier in the same test for the shortfall window; I should confirm it is in scope before using it. The home test is renamed to J14_HomeCpButtonOpensThePageAndBackCloses. It keeps only the opening, the CP label and the back button, and no longer needs the service call or its own window watcher.

I take the OK button from the page's component, through CpPurchaseMain.m_menuUserInfo and the relative path "m_trAgeVerification/UpdateView/OkBtn". I then wait on activeInHierarchy, where the old path lookup went through GameObject.Find. The button is probably inactive until the check asks for the age, and GameObject.Find does not return inactive objects. So holding the reference first and waiting for it to show is sturdier. I could keep calling getAge() directly, but that would go on testing a path no player takes.

The main edge case is that the first tap asks rather than buys. The test must not expect a purchase answer until the age has been stored and the success window closed. Otherwise the wait for w.GetActive() might match the age window instead of the purchase answer. The other test file changes with this. It sets the age before tapping buy, so the plug-in does not stop to ask. It also uses a dearer product to show that a refused buyer never causes a purchase-start request. I should also check whether any other test taps BuyBtn without an age stored.

The shortfall test should pin down the order. Buy first shows the date input. Its OK tells "UserInfoAgeUpdateSuccess" as the last window. Buy after that gets a server answer, and the card count stays unchanged. The home test should still show the CP page closing on BtnReturnFrame and the controller returning to HOME_MAIN.